The quick-time event never asks for the last key in its actions list. It also assumes the list has at least as many keys as a sequence has steps: with fewer keys it fails, and with more keys the extra ones get no label. When consecutive steps share a key, one press can still complete more than one step. Every configured key should be usable, and each press should complete exactly one step.

In Awake, `actionsId` is sized and filled using `actionsCount`, which is probably the number of steps per sequence. It reads `actions[i]` up to that count. A shorter `actions` array throws, and a longer one leaves its later keys without a cached label. The cache belongs to the actions, so I size it and loop over `actions.Length`. When a step is built, `Random.Range(0, actions.Length - 1)` uses the int overload, whose upper bound is exclusive. That means the last action is never picked. Passing `actions.Length` fixes that.

The double-key guard is the subtler part. Each step binds its own clone of the action, so one press fires the `started` handler once for every live clone of that key. Today the first swallowed call resets `isDoubleChar`, and any later handler call from the same press gets through. I keep the early return but clear the flag at the top of `Update` instead. By then this frame's input callbacks have probably all run, so the whole press is swallowed.

The test helper's comment and keys need to change to four keys, q, e, r and t, which is more than a sequence holds. A test should pin a seed whose sequence includes the last key, T. It should also check that one press of a shared key advances only one step.